Reading an impact row back from a download file does not reproduce what was written. Rise time and duration are stored as seconds, and a value like 2.3 s comes back as 2 s 299 ms rather than 2 s 300 ms. Written rows therefore do not round-trip. Also, when one `ImpactDataAtom` is reused to read several rows, an empty or unparsable exposure count keeps the previous row's value instead of becoming empty. That quietly carries stale counts into later rows. Parsing should give back exactly the millisecond values that were written, and each exposure count should reflect only the current row.

The `RowString` setter splits the rise-time and duration columns, which hold seconds, into hours, minutes, seconds and milliseconds. It takes the leftover fraction with `time %= 1` and then casts `time * 1000` straight to int. Binary doubles cannot hold most decimal fractions exactly, so 2.3 leaves a remainder just under 0.3. Multiplying by 1000 gives something like 299.99…, and the cast drops it to 299. The comment even describes this as deliberate truncation. A value that was written as a whole number of milliseconds can therefore read back one millisecond short, and the row no longer round-trips.

The fix I want is to round that product to the nearest integer with `Math.Round` in both the rise-time and duration branches. A plain cast cannot do it, since the error sits below the value in the cases that matter. Truncation would still be wrong even with a small epsilon added, and the epsilon would be arbitrary. Rounding also changes behaviour for inputs finer than a millisecond, which now round instead of truncate. I think that is acceptable, because the stored form is seconds and a millisecond TimeSpan is the intended precision. One edge case matters: a fraction such as 0.9996 rounds to 1000 milliseconds. The five-argument TimeSpan constructor computes a total, so 1000 milliseconds should simply carry into the next second rather than throw. I'll update the worked example in the comment to say 568 ms.

The second problem sits in the same setter. The comment near the top claims every field is reset on every path except the exposure counts. Each `ExposureRange1` through `ExposureRange5` is assigned only when the field count matches `DownloadFileColumnHeaders` and `int.TryParse` succeeds. Otherwise the old value stays. Every other field gets an explicit null in its else branch, so the five counts are the odd ones out. Giving each of them an else branch that sets null makes the setter consistent. Reusing an instance then starts each row clean, and both comments need rewording to match.

The acceleration atoms' writers need related work for round-tripping. They currently append `TotalMilliseconds` since midnight, which can carry a fractional part. Their reader parses an integer, so a timestamp with sub-millisecond ticks would fail to parse. They should write whole milliseconds from `Ticks / TimeSpan.TicksPerMillisecond` instead. The accelerometer row builder also appends a trailing column delimiter after the Z value. That probably gives the row one field too many for its reader, so that delimiter has to go.

Tests should pin the exact cases. An impact row with rise time and duration of 2300 ms should be written and read back. The test should check that `RowString` matches and that `RiseTime` and `Duration` compare equal, which the truncating code would fail. For both acceleration atoms, a timestamp a few ticks past a whole millisecond should be written. Reading it back should give the truncated timestamp, and for the accelerometer the Z value should also survive. A check that reusing an `ImpactDataAtom` on a row with empty exposure counts leaves them null would also be worthwhile.